When computing single-connection (Einzelanschluss) results, a side whose path lookup finds nothing can leave the left, right or center path on the result object as null. Later code such as HasAnyResult and consumers of the paths may then throw or need null checks. Each side's path should always be a list, empty when no path exists.

Right now, for each side connection, I build an EinzelAnschlussResultInfo and assign LeftConnectionPaths, RightConnectionPaths and CenterConnectionPaths straight from GetLeftEinzelAnschlussPaths, GetRightEinzelAnschlussPaths and GetCenterEinzelAnschlussPaths. Straight after that I call ergebnis.HasAnyResult(). If any of those helpers returns null when no route fits, the null lands on the result. HasAnyResult probably inspects the lists, so it, or anything downstream that enumerates the paths, could hit a null reference.

I could change each helper to return an empty list instead of null. But those helpers may be overridden or called from other places, and I would have to check every return path. Coalescing to new List<CntPathPoint>() at the assignment fixes things in one spot and leaves the helpers' contracts alone. The type has to match the property type, which I believe is a list of CntPathPoint. A test should stub one side to return null and check that the property is an empty list, not null. It should also check that HasAnyResult is false when all three sides come back empty.